If a test read from the store is renamed before its Data has ever been read, Data comes back null instead of the stored bytes. Any edit to a loaded test should leave its stored data readable, otherwise the data is lost to callers.

The Data getter returns the cached value without querying whenever `!this.IsSaved` or the cache is already filled. Setting a property such as Name on a loaded test probably clears IsSaved, marking it as having unsaved changes. So a renamed test whose data was never fetched takes the early return and yields the still-null cache. IsSaved answers "are there pending edits", not "does this test exist in the store". What Data needs to know is whether the row exists, and `this.Id == 0` expresses that directly. A new test keeps returning the last value set, which is null at first. A stored test, edited or not, fetches TestData by Id once. As before, a stored null is queried again on every read.

In CompressionTests I add a case that builds a test with Id 1, sets Name, and then expects Data to equal the raw stored bytes. These tests set AtlasDatabase's static host, and another test class now does the same. So both classes go into one shared "AtlasDatabase" xunit collection so they never run in parallel. The Host stub becomes internal, probably so the other tests can reuse it.